When a user asks to move a job to a status that is not a valid transition from its current one, the refusal is not pinned down. This holds whether they set the status directly or start a workflow for it. The user should get exactly one error explaining the invalid transition, and the job board should keep its current status. Duplicate dialogs or a half-applied move would confuse people.

The job status screen has two ways to move a job. One is SetJobStatusTransitionCommand and the other is StartWorkflowForStatusCommand. Both probably pass the move through the same transition check, and that check refuses something like Estimating to Detailing. Nothing covers what the user sees when that happens. The risk is that one path surfaces the refusal twice, once from the check and again from an outer catch, or that the workflow path writes the new status before the check rejects it. Either would slip through without notice.

I want one theory test with both paths as inline data, so they share a single expectation. It seeds a board in Estimating owned by the current user, signs in, opens the job and loads the status view model. Then it runs the chosen command with Detailing. Assert.Single on the error dialogs fails if the error appears twice. Assert.StartsWith on the message leaves room for any trailing detail. The stored jobboard row must still read Estimating. If either path breaks these, the command handling needs fixing.